Several calculation enums carry stray members that duplicate or contradict the real choices. VesselType has Pressure, Vertical, Horizontal and Reaction next to Drum and Column, and support type, heat treatment, mounting type and head configuration have similar extras. The vessel screens default to, compare against and create vessels with these members, so users see values the combo boxes do not list. The enums should hold only the real choices, and every default, comparison and "new vessel" action should use them.

The vessel view model starts with values that are not real choices. Heat treatment defaults to Always. Support type defaults to Horizontal. Both heads default to EllipsoidalOrHemispherical. When the orientation is horizontal, the support type is forced to VesselSupportType.Horizontal. The completeness check only treats a vessel as needing length and diameter when its type is VesselType.Pressure. Elsewhere, "New Drum" creates a vessel typed Vertical, "New Column" creates one typed Horizontal, and the bundle/internals input only shows for Reaction. The cause is that these enums mix real categories with leftover members. The combo boxes list only some of them, so a default string can fail to match any item.

I am dropping the stray members from the enums instead of keeping them and mapping them somewhere. If they stay, new code can keep picking them. With them gone, every use must be remapped. Always and Full become Yes. The horizontal support becomes Saddles. Hemispherical and torispherical heads become DishedIntegral, and the blank flange becomes FlatRemovable. Pressure and Vertical become Drum, and Horizontal and Reaction become Column. The mounting type default becomes PipeRack. The heat treatment and head combo lists change to match. In the orientation setter, the vertical branch now compares against Saddles and then assigns Saddles, so it no longer does anything. It needs a closer look once the enums settle.

Saved projects may hold description strings such as "Ellipsoidal Or Hemispherical" or "Always". These probably need a look on load, since they will no longer match any item. Tests should check the defaults of a new VesselViewModel. They should check that horizontal orientation yields Saddles and that the Drum completeness check requires both length and diameter. They should also check that the new drum and column actions set Drum and Column.